The generated service-client binding setup sets each message-size limit twice over: `MaxBufferSize` uses `int.MaxValue`, but `MaxReceivedMessageSize` is the bare literal 2147483647. The V3 client even has a comment warning that the two must stay equal. Those limits are meant to be identical, and buffered transfer requires them to match, so writing one as a literal invites drift and makes readers check that the number really is `int.MaxValue`. Express both limits the same way, so they are visibly equal, and drop the comments that only exist to explain the mismatch.

In `GetBindingForEndpoint` of the V3 client, every branch sets `MaxBufferSize = int.MaxValue` and then sets `MaxReceivedMessageSize = 2147483647`. This happens in the transport-secured `BasicHttpBinding` for the first endpoint, in the Soap11 branch, and on the `HttpsTransportBindingElement` in the custom binding. The values agree today. The doc comment says buffered transfer needs `MaxBufferSize` to equal `MaxReceivedMessageSize`, and one branch carries an inline note saying the literal is `int.MaxValue` and the two must stay equal. That is a maintenance trap, because nothing enforces it except a comment.

I'll write `int.MaxValue` for `MaxReceivedMessageSize` everywhere. The property is a long, so the int widens implicitly to the same value and runtime behaviour is unchanged. With both sides written identically, the inline warning comment can go. I'll also remove the parenthetical number from the doc summary, since it just repeats what `int.MaxValue` already says. I'm not factoring the limit into a shared helper or constant. This is generated-style client code, and a minimal token-for-token replacement keeps it easy to compare with future regenerations.

The older BelnonoWebService client has the same pattern in its Soap11 and Soap12 branches, so I'll apply the identical edit there. The Android helper's switch from raw SDK-level casts to `BuildVersionCodes` comparisons belongs to the same readability sweep. Because the value does not change, tests need only confirm that each endpoint configuration still yields a binding whose `MaxBufferSize` and `MaxReceivedMessageSize` both equal `int.MaxValue`.